Vector3 values written to text and read back come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The text form should be identical on every machine, and reading it back should give the original vector regardless of system culture.

Right now Vector3ToString formats each component with "0.###" under the current culture. Vector3FromString uses plain float.Parse, which also follows the current culture. On a locale like German, 1.5 becomes "1,5". Commas already separate the three components in the "[x,y,z]" form, so the output is ambiguous. The parts-count check probably fails, and the method falls back to Vector3.zero or parses the wrong values. Data written on one machine and read on a machine with a different culture also breaks, even when only the reading locale uses a decimal comma.

I will pin both sides to CultureInfo.InvariantCulture, passing it to string.Format and to each float.Parse. Changing the separator character instead would still leave parsing tied to the locale, and it would change the saved format.

Other helpers that probably go through these two, such as TransformToString, need a look to confirm. A test should set CurrentCulture to de-DE, round-trip a vector with fractional components, and check the text uses dots.